The test for the P&ID context builder checks start parts, end parts and the inline part list, but it never checks which services the context offers. Services a line group names but the picklist lacks could silently go missing or lose their descriptions, so the test should pin the full list down.

The test already checks the start and end parts for a key and that the inline part list is cached per line group regardless of drawing. It says nothing about AvailablePnIDServiceNames, which is probably meant to combine the picklist's services, with their descriptions, and any service names that only line groups use. From the expected values, a service like PW seems to come from a line group with no picklist entry, so its description is probably empty. That is the edge case I most want covered.

I'll add one assertion in the same context block that projects each key/value pair into "key=value" and compares the whole ordered sequence. That catches a dropped service, a lost description, a duplicate, and an ordering change all at once, so separate membership checks aren't needed. The expected order CW, PW, ST looks sorted by key. I still need to confirm the property really orders that way and doesn't just happen to match insertion order. Nothing outside this test needs to change.